The configuration window has buttons to pick, open and clear the watch directory, but their click handlers are empty, so clicking them does nothing. There is also no way to choose the systems (MS) configuration file from this window. I want the watch-directory buttons to do what their labels say: pick a folder, open it in the shell, and clear the setting. I also want a way to browse for the MS configuration file, either .xml or gzip .xmlz, and store its path so it is read at the next start.

Today, Button_SelectWatchDir_OnClick, Button_OpenWatchDir_OnClick and Button_ClearWatchDir_OnClick all have empty bodies, so the UI shows controls that do nothing. The window already reaches the settings through the Default property, which wraps Properties.Settings.Default. So each handler only needs to read or write Default.WatchDirectoryPath. Selecting uses an OpenFolderDialog that starts in the current path and stores FolderName only when ShowDialog returns true. That way a cancelled dialog leaves the setting alone. Clearing sets the path to string.Empty, which fits a one-line expression body.

Opening the directory needs a guard. If the path is empty or points to a folder that no longer exists, starting a shell process would fail. I check Directory.Exists first and otherwise do nothing. I launch with ProcessStartInfo and UseShellExecute = true, because on modern .NET the default is false, and a folder path cannot be launched without the shell.

For the MS configuration file I add a RoutedUICommand with a CommandBinding rather than another click handler. That lets the XAML bind a button to it, and other controls could probably reuse the same command. The XAML still needs a look: the binding has to be added to the window's CommandBindings, and a button has to point at the command. The OpenFileDialog filter accepts *.xmlz and *.xml and sets CheckFileExists. The value is written to Default.MSConfigFilePath, and that setting must exist in Settings. The file is only read at the next start, so nothing reloads it now.

A test should check three things. A cancelled dialog leaves both settings unchanged. Clearing empties the watch path. Opening a path that is missing starts no process.